When counting stock with a count slip, the location a user scans against is lost. A line counted only at a location gets no tracking entry at all. The same lot counted in two different locations is merged into one entry. Each location should keep its own tracking entry with its own quantity, so that counts per location stay correct and can be reconciled.

Right now MalzemeIzlemeBilgileriVarMi only treats a positive SeriLotId or a non-empty MalzemeIzlemeNumarasi as tracking data. So a call to MalzemeEkleAsync that carries only a SELNOTIAStokYeriId creates no tracking entry, and IzlemeSatiriEkle returns null for it. MalzemeIzlemeBilgileriEslesiyorMu only compares the lot and the tracking number. Because of that, lot 11 counted at location 6 and then at location 7 matches the first entry and the quantities are summed. The fix is to count the ERP and SELNOTIA location ids as tracking data too. They should match with the same "only if supplied" rule the lot and number already use, where an id that is null or not greater than zero matches anything. I am not making locations mandatory keys, because that would break callers that give a lot without a location. The new entry also takes SELNOTIAStokYeriId from bilgiler instead of from stokYeri?.Id. The looked-up stokYeri may not be resolved here, and the caller's id must survive on the entry. The doc comment on IzlemeSatiriEkle needs updating as well.

The test adds to one item four times: location 5 with no lot, lot 11 at location 6, lot 11 at location 7, then lot 11 at location 6 again. It should pin three things. The first call returns IzlemeIndeksi 0. There are exactly three entries: (0, 5, 2), (11, 6, 4) and (11, 7, 4). The repeat addition at location 6 is merged into its existing entry and does not create a new one.